The Approve and Reject button handlers on the authorizations screen pattern-match the button's CommandParameter into a variable called obj. That name says nothing about what it holds. It should name the authorization record, matching the naming used elsewhere, so the handlers read clearly to whoever maintains them.

Each of the two click handlers casts sender to SfButton and checks whether its CommandParameter is a ZalmezoAuthorizations. If it is, the handler calls ExecuteWorkflow with that record, the ApproveActionId or RejectActionId, and true. Both handlers bind the record to a variable named obj. Nothing is broken, but obj is an opaque name. The comment already explains that the parameter is bound to the record shown when the button was clicked, so the variable can simply be called authorization. I am doing the same kind of cleanup in other places: the list selection handler (notification becomes authorization), the paging row variable, the log StreamWriter, and the login status-code constants.

I am only renaming a local inside a pattern match, not touching the logic. The type check, the action ids, the flag passed to ExecuteWorkflow and the empty catch stay exactly as they are. No test is needed beyond confirming that the project compiles and that approve and reject still act on the clicked record.